The slope-handling code in the character controller has locals with muddled names, `climbmoveAmountY` and `descendmoveAmountY`. They read like a botched find-and-replace and make the climbing and descending math harder to follow. Give these locals clear names that match what they hold. This is part of a wider naming cleanup across the project. Slope movement must behave exactly as it does now.

In `ClimbSlope`, the local `climbmoveAmountY` holds the vertical component for climbing. That is the sine of the slope angle times the absolute horizontal move distance. If `moveAmount.y` is at or below it, the code overwrites `moveAmount.y` with it, rescales `moveAmount.x` by the cosine while keeping its sign, and sets `collisions.below` and `collisions.climbingSlope`. The descending branch has the same problem. `descendmoveAmountY` is computed the same way and subtracted from `moveAmount.y`, but only after the hit-distance check against `Mathf.Tan(slopeAngle * Mathf.Deg2Rad) * Mathf.Abs(moveAmount.x)` passes. The embedded "move" adds nothing and only echoes the `moveAmount` parameter, so I'll shorten them to `climbAmountY` and `descendAmountY`, which pairs naturally with `moveDistanceX`.

I'm not renaming `moveAmount` itself or restructuring the trig, because that would widen the change beyond naming. Both variables are method-local, so nothing outside these methods can reference them and nothing else needs updating here. The same cleanup is happening in other files, such as `distangeMultiplier` and `scrolllTutorialName`, but those are independent. There's no behaviour to test beyond confirming that the project compiles and that climbing and descending slopes move the character exactly as before, with the same collision flags set.